Callers of the radio-button helpers on the UI group (the yes/no boolean variant and the generic list-of-options variant) often pass the layout flag as a named argument `vertical:`. The helpers only accept `renderVertically`, so those calls fail to compile. Both spellings should work and give the same vertical or horizontal layout, without breaking code that already uses `renderVertically`.

Today `AddRadioButtonsBool` and the generic `AddRadioButtons<T>` name their layout parameter `renderVertically`. `AddRadioButtons<T>` passes it, with `disabledValues` and `extraVerticalSpace`, into a `RadioButtonsEditController<T>`. A call written as `vertical: true` names no existing parameter, so the compiler rejects it. Renaming the parameter would only swap which group of callers breaks. Instead I add thin overloads whose required `bool vertical` parameter just forwards to the existing method as `renderVertically: vertical`. All layout logic stays in one place. The boolean overload also takes `extraVerticalSpace`, default 0, and passes it through. The generic overload takes only the allowed values, the caption function and `vertical`. It leaves `disabledValues` and `extraVerticalSpace` at their existing defaults, so a caller needing those still uses the `renderVertically` form.

One risk is overload resolution. A positional call such as `AddRadioButtonsBool(name, true)` could now match both methods. I need to compile and check that existing positional calls still bind without ambiguity. Tests should confirm three things. A spec built with `vertical: true` matches one built with `renderVertically: true`. `vertical: false` gives the horizontal layout. `extraVerticalSpace` reaches the controller through the new boolean overload.